Item definitions in the JSON data can name a prefab and a template prefab. The item model loader ignores both, so the game never learns which prefab to spawn for an item. Items loaded from JSON should carry both prefab references, alongside their icon and name.

The loader builds the item model from a JSON object. It reads `localized_name` and `icon` with `MyJsonHelper.GetStringField`, each defaulting to `string.Empty`, then reads the shop price and localized type. It never touches any prefab key. Any `prefab` or `template_prefab` entry in the data is dropped, so code that wants to instantiate an item has nothing to go on. I'll read both keys the same way as `icon`, right after it, assigning them to `Prefab` and `TemplatePrefab` on the model. Keeping `string.Empty` as the default means items without these keys still load, and callers can check for an empty string rather than null.

I still need to confirm the model class actually declares settable `Prefab` and `TemplatePrefab` string properties. The JSON key spellings must match the data files exactly. A test should load an item with both keys and check the values. It should also load one without them and check both come back empty, with the other fields unchanged.